In the solution-to-JSON step, the local holding the XSLT transform is called `jsonxslt1`. The numeric suffix and the odd casing suggest there are other transforms when there is only one. It should have a clear, conventionally cased name that matches the renaming cleanup under way in the other console modules. Behaviour must not change.

The method builds XsltSettings with document() disabled and script enabled, and creates a StringWriter over solJsonBuilder. It then loads the stylesheet from solutionJSonXSLFilename with an XmlUrlResolver and transforms xmlSolution into that writer. After that, a series of Replace calls cleans up the "@@" and "@" markers. The only transform instance is named `jsonxslt1`. The "1" implies a second instance that does not exist, and the all-lowercase name is hard to scan. I'll rename it `jsonXslt`. That follows the camel-case style of the neighbouring locals and the same cleanup happening in the webserver, JavaServer and BusObj panes.

This is purely a local rename inside one method, so nothing outside it needs to change. The Load arguments, the Transform call and the Replace sequence stay exactly as they are. I should check that no other local in the method is already named `jsonXslt`. For testing, an existing or simple regression check should confirm that the same input XML still produces identical JSON output.